Files in the EndPlate connection-parts namespace, and many other files across the structures code, carry using directives for namespaces they no longer reference. They clutter the headers, raise compiler and IDE warnings, and hide the real dependencies between modules. Remove the unused imports without changing any behaviour.

This file sits in ZENTEZO.Structures.Connections.ConnectionParts.EndPlate. It imports AutoSider, BoltRows, Interfaces.Connections.BoltGroups, Interfaces.Steel, Stepwise and WeldsAndStrength, but as far as I can tell nothing in the file resolves a type from them. They probably remain from earlier refactors that moved those types elsewhere. I'm keeping Graphics, BaseParts, StructureElements, StructureElements.Frames and System. The file also imports its own EndPlate namespace. That one is redundant too, but I'll leave it so this edit only drops clearly dead imports. The sibling EndPlate files and the save/load, purlin and details files need the same cleanup. Some of them point at namespaces such as Bases.Parts that may no longer exist.

The main risk is extension methods or attributes that an import brings in without any type name showing in the file. A clean build of the whole solution is the real check, and I'll still need to look at anything reached through reflection or serialization. No test has to change, since behaviour stays the same. The existing suite passing and the build producing no new errors is enough.